The scores builders (challenge scores, campaign scores, campaigns scores manager, campaign player scores and probably others) refer to their node type as `CGameChallengeScoresBase`, `CGameCampaignScoresBase` and so on. No such base types exist; these are just local aliases for the real node classes. Anyone reading the builders or their signatures is led to think the TMF and MP3 `Build()` methods return some separate base class. The same file also mixes the alias with the real name. The builders should refer to each node by its real class name everywhere, with no change in behaviour.

At the top of this file a using alias maps `CGameChallengeScoresBase` to `GBX.NET.Engines.Game.CGameChallengeScores`. Everything else uses that alias: the generic argument to `NodeBuilder`, the `NodeBuilderState` constructor parameters, the return type of `Build()` in both `TMF` and `MP3`, and the return type and `new` expression in `CreateRecipe0`. Yet the chunk line in that same method writes `new CGameChallengeScores.Chunk03064001(game)`, using the real name through the `GBX.NET.Engines.Game` namespace import. Both names point to one type, so nothing is broken at runtime. The "Base" suffix is simply misleading, and it hints at a hierarchy that isn't there.

I'll rename the alias itself to `CGameChallengeScores` and replace every use of the old name. A using alias takes precedence over a name brought in by a using-namespace directive, so the alias and the namespace import don't clash. Both resolve to the same class anyway, so the chunk reference stays as it is. I could delete the alias line entirely and rely on the namespace import. Keeping it with the corrected name keeps this file in the same shape as the sibling builders, which all follow the same pattern. Removing it buys nothing beyond one fewer line. The compiled signatures don't change, because aliases are erased, so callers are unaffected.

The same rename has to be made in every builder that uses a `...Base` alias: campaign scores, the campaigns scores manager and campaign player scores, and probably further builders I still need to check. The player scores builder needs extra care. Its `WithGameModeScores` overloads name the nested `SGameModeScores` type through the alias, in both the params-array and `IEnumerable` forms, so those references need the new name too. After that I'll search the project for any leftover `ScoresBase` identifiers, so none are left as a dangling alias.

Since behaviour should not move at all, tests only need to pin the existing contract. `TMF.Build()` and `MP3.Build()` return a `CGameChallengeScores` whose chunk list holds a `Chunk03064001` built with the matching game version. `BuildInterface()` on each still yields `IGameChallengeScoresTMF` and `IGameChallengeScoresMP3` respectively. A clean build of the whole solution is the main check that no reference to an old alias survives.